When an employee without financial access opens a change order, the details page should list its line items without any figures. The line item section should reflect whether the order actually has lines. Today the section can fail to update when line items arrive.

SetupLineItemsToDisplay creates DisplayModel.ChangeOrderLineItemList only if it is null, then calls ReplaceRange on it. The collection raises its own change events, but once it exists the list reference never changes. Any page binding that depends on the list itself, such as whether the line items section is visible or empty, probably only re-evaluates when the property is assigned. With the current code that binding can go stale. This matters for the new no-financials details page, which the list page now reaches for builder users lacking CanViewFinancials. The "LINE ITEMS" section with its lines has to appear there.

Assigning a fresh ObservableRangeCollection built from the mapped items makes the property setter fire. That is simpler than adding a separate HasLineItems property or manually raising a notification. It also handles a null input list, which becomes an empty collection. The test should open an order as an employee and assert that the line description shows without the amount and that the current page is NoViewFinancialUserChangeOrderDetailsPage.